In SoundPlayer, the loops that search the sound asset list by id hold each AudioClipProperties element in a variable called `index`. That makes the element look like a loop counter. The volume-setting code holds an AudioSourceProperties channel in a variable called `asset`, which suggests a clip. Rename these locals so each name says what it holds. Behaviour must not change. The aim is to make the code easier to read and keep up.

Three lookups walk soundAssetList with an integer counter `i`: the one that removes an entry by id, the one that returns the matching AudioClipProperties, and the one that reports whether an id exists. Each stores the current element in a local called `index` and compares `index.name` to `id`. When you read it, `index` looks like a position, but it is the clip properties object itself, and `i` is the real index. Farther down, the code that applies volume to a channel takes an AudioSourceProperties out of soundChannelTable under `id + channelIndex` and calls it `asset`. That is the name a clip asset would have, not a playing channel.

I'm renaming the element in the three loops to `asset` and the table entry to `channel`. The new names match the types and fit the `getVolumeByGroup(channel.group)` call next to it. I'm keeping the loops exactly as they are and not switching to foreach or a LINQ lookup, because the removal loop needs `i` for RemoveAt, and this is only a clarity pass. Each rename stays inside its method, so nothing outside depends on it. No new test is needed. The existing add, remove, find and volume behaviour should still pass unchanged.